The enemy steering script uses misleading or opaque names. The stored starting direction is called `ePosition`, as if it were a position. The blend weight is a bare `i`, and the per-frame direction is `temp`. Anyone reading the Lerp that turns the enemy toward the player has to decode these first. I'd like the names to say what the values mean, with the enemy's behaviour unchanged.

In `Start`, the script takes `transform.forward`, zeroes its y, and keeps it in `ePosition`. The value is a direction, not a position, so the name misleads. While `isactive`, `Update` computes a flattened vector from the enemy to the player. It lerps from that stored facing toward the target by `i` and keeps the result in `temp`. That result is assigned to `transform.forward` and, normalized, drives `controller.Move`. `i` climbs by `Time.deltaTime * 0.3f` and is capped at 1 by `Mathf.Min`. The doc comment already explains that it never goes back down. The problem is purely readability, so I'm renaming to `startFacing`, `blend` and `facing` and updating the Lerp comment to mention `blend`.

All three are private fields or locals, so nothing outside the class should be affected. The public `player`, `controller`, `mesh`, `isactive` and `speed` stay as they are, which keeps inspector wiring intact. A companion script gets the same treatment: `rotSpeed` becomes `tilt`, since it reads an up-vector y, not a speed. A test should pin down identical facing and movement over several seconds, and that the blend still stops at 1.